The activity source files in the workflow activities project have accumulated using directives for namespaces they no longer reference, such as StringUtilities and the Workflow Properties namespace. This clutters the files, produces compiler and IDE warnings, and hides real dependencies. Remove the dead imports without changing behaviour.

This file imports jaltaRen.Framework.Common.StringUtilities and jaltaRen.Ivr.Workflow.Properties. As far as I can tell, nothing in the file uses a type or extension method from either, so both are probably leftovers from earlier refactoring. Other files in the project carry the same kind of dead imports, for example Workflow.Reporting, the Ivr.Common.Data namespaces and several Telephony sub-namespaces. I'm cleaning those up in the same sweep so the project's dependency list reflects actual use. I'm keeping jaltaRen.Ivr.Workflow.Activities.Properties, because it is a different namespace from Ivr.Workflow.Properties and is probably still used for resources.

The main risk is extension methods. Dropping StringUtilities would break any call that quietly relies on one of its string extensions. The same applies to resource classes with the same name living in both Properties namespaces. Removing one namespace could also change which type a name resolves to. So the check is simply that the solution still compiles with no new errors. No behavioural test is needed.